In ShakeButton, Start copies `_roatateBase` into a local `roateVector` that adds nothing. Remove the copy and use the field directly so the shake sequence is easier to read. This is part of a wider naming cleanup; the animation itself must behave exactly as before.

Right now `Start` copies `_roatateBase` into a local `roateVector` and uses that local in the first two `DORotate` calls. The local is never changed before the sequence is built, so the copy does nothing except add a second misspelled name. I'll pass `_roatateBase` directly to the negative and positive rotations. Timings stay as they are: 0.05f, 0.1f and the 0.05f return to zero. The `AppendInterval(1.0f)` and `SetLoops(-1)` stay too.

I'm not renaming the field, even though its spelling is also odd. It is probably serialized, and renaming it could drop values already set in the inspector unless I add migration. That is more than this cleanup needs. There is no change in behaviour to test. A manual check that the button still wobbles left, right, back to zero, then pauses and repeats is enough.